References to the schematic object attribute enum are inconsistent across the ExploreObjects utilities. The pin name and pin designator custom font ID attributes are still referred to by an older-style identifier, while the neighbouring attributes use the eObjectAttribute_ form. Sibling files have the same problem with other attributes. The goal is for every reference to Rt_Schematic.TObjectAttribute to use the canonical eObjectAttribute_ names, so that the code compiles against the current enum and reads consistently. Copying pin font IDs from one pin to another has to keep working exactly as it does now.

This file declares an array of pin-related TObjectAttribute values. The array covers name and designator margin, rotation, font mode, font ID and colour. A switch on the attribute then copies the matching state from a source pin to destinationPin. Almost every entry already uses the eObjectAttribute_PinName_… or eObjectAttribute_PinDesignator_… form. The two font ID entries are the exception: they use eAttr_Pin_Name_CustomFontId and eAttr_Pin_Designator_CustomFontId. Each of those names appears twice, once in the array and once as a switch case, so there are four references to update.

The problem is naming, not behaviour. Related files use their own inconsistent identifiers for the same concepts. One uses eObjAtt_PinName_CustomFontId, others use oaIsAccessible or Pin_NameVerticalMargin. The canonical names for the font attributes are eObjectAttribute_PinName_CustomFontID and eObjectAttribute_PinDesignator_CustomFontID, with "ID" in capitals. I am renaming the references rather than adding aliases to the enum. Aliases would keep both spellings alive and invite the same drift again. Alias values in a C# enum would also collide as duplicate case labels if anyone ever switched on both spellings in one switch.

The main risk is the switch bodies. Each case must keep calling the same setter with the same getter: SetState_Name_CustomFontID fed by GetState_Name_CustomFontID, and the Designator pair likewise. If a rename moved a name case onto the designator attribute, or the reverse, the code would still compile but copy the wrong font. The array and the switch also have to stay in step. The array probably decides which attributes reach the switch, so a mismatch would quietly stop one font ID from being copied. The other files that refer to these attributes need the same renames. After that, I'll search the project for any leftover eAttr_, eObjAtt_ or oa-prefixed TObjectAttribute references.

A test should copy pin attributes between two pins whose name and designator custom font IDs differ. It should check that the destination ends up with the source's name font ID and designator font ID, each in the right slot. A second check should confirm that both font ID attributes are members of the pin attribute array.